Transposing a chord whose note name is followed by a suffix prints the suffix wrongly: the note name's last character shows up again before the rest, so "Am7" can come out as "BAm7"-style garbage instead of "Bm7". Chords should keep their suffix exactly once.

Right now `notes_pkg.get` reports in `last_read` the index of the note name's final character, and `index` is set to that. The suffix slice is then copied from `index` and printed with `put__4(suffix, index, stop)`. So the suffix starts on a character that already belongs to the note, and that character is echoed after the transposed note. I want `get` to report the position just after the note instead. That makes `index` the first suffix character, and the suffix becomes exactly `index` through `stop`.

I could instead add one to `index` at this call site. But fixing the convention in `get` probably makes it simpler for any other callers, which I still need to check and adjust. The comments here then need to describe the new meaning. A note at the very end of the chord makes `index` run past the last character. The existing clamp that sets `suffix_length` to 0 should still give an empty suffix there; I need to confirm it. Tests should cover "Am7", a sharp or flat root such as "F#m", and a bare "C" with no suffix.